The download dialog tests are heavier and more fragile than they need to be. The split-PST test seeds 40 extra mails just to reach a page boundary at the 35th message. It then depends on that exact paging to check that the next file is started. Several tests also reach into the dialog and set its mode field before running, which ties them to internals rather than to how the dialog opens. I want the split test to work on the stock sample store and to show cleanly that a later folder lands in the next file. I also want the export tests to run against the dialog as it opens.

Right now SplitPst_StartsTheNextFileOncePastTheSize calls AddMails(root, 40) and waits for the status label to show "Saving Message 35/". At that moment it grows the (0) file past 100 MB with a sparse SetLength. It then expects 35 Inbox mails and one contact in (0), five Inbox mails in (1), and the Inbox\Sub mail in (1). The test therefore fixes a page size of 35 and a split between pages of the same folder. It also pays for writing 40 more mails on every run.

The case I care about is simpler. Once the file has passed the size, the next folder's page should go into a new file. The sample store already has Inbox, its Sub folder and Contacts. I can wait for "Saving Message 2/2", which is the last Inbox mail in the stock store, and grow (0) at that point while the worker is blocked on the status update. Then I can assert that (0) holds two Inbox mails and the one contact. (1) should open as a PST whose Inbox\Sub has a ContentCount of 1. I drop the count of Inbox mails in (1), because with no extra mails nothing of Inbox should spill over. The summary comment changes to describe a split before a folder's page, not at the end of the 35th mail. The written length is still restored after the run so the temp file is not left huge. Variants 1 and 2 still pick "prstatus" or "prStatus" as before.

The shared Start helper sets the "SoftwareAs" field to "Full" on every form, and the trial-version test sets it to "Demo" through its setup callback. I want the tests to use the dialog exactly as SampleStore.Dialog builds it. So Start stops setting the field, and the trial test passes null for setup. That test still expects a message mentioning "trail version" and 30 .eml files in Inbox from 40 added mails. The dialog's default mode is what those expectations now rest on, and I should confirm that for both variants. The helper's comment loses "in full mode" to match.

Alongside this, both worker methods get a catch for InvalidOperationException, because Cancel can close the form while late Invoke calls are still running. The "ics" mode, and "html" in one variant, now create the per-folder directory the way "vcf" does. Those fixes probably have tests elsewhere. This file only needs the split test to pin down that the file roll-over happens at a folder boundary.